The actual-location tests do not yet cover two cases. One is a structural column whose base sits on a raised level rather than at the origin. The other is a tapered wall. We want tests that check each element's extracted geometry. The column should span from its own base level up to its top level. The wall should be a surface whose area matches its length times its height. This guards against regressions in these less common cases.

The test class already has helpers I can reuse: the Model wrapper for document transactions, plus m_doc, m_columnType, m_lower and m_upper. Existing tests such as BeamIsExtendedByItsEndExtensions follow the pattern of build in Revit, convert with ToDSType(true), then call SuppsDynRvt or SuppsDynRvtColumn and GetActualLocation. I'll follow it. For the column, I place it at elevation 12 on m_upper, add a roof level at 24 and point FAMILY_TOP_LEVEL_PARAM at it. The resulting Line should start at Z 12 and end at Z 24, to 9 digits. That catches any code that measures from zero or from the wrong level. I assume m_upper sits at 12, which I still need to confirm in the fixture setup.

For the wall, I create a 20-foot structural wall on m_lower and set CrossSection to Tapered. I then assert on the PolySurface area. I'm assuming the default height makes the centre surface 200 square feet, so that needs a check against how the wall's height is defined here. Area is a more robust check than vertex positions, because a taper tilts the faces. No production code changes with these tests.